There is no test yet for territory-war limit events. When the guild's territory 1 is attacked by 赤炎 during the territory war period, the limit events should list one entry for that territory, using the territory-war (11001) row of TimeLimitNoticeDB. We want a test that pins this behaviour so future changes don't silently break it.

The nearby tests drive the world map through harness helpers. World.Enter gives a player. GameHarness.ServerClockAt sets the server time. MyGuild sets which guild the player is in. OpenWorldMap opens the map with given TerritoryInfo entries. None of them checks whether a territory under attack shows up as an open limit event in LimitEventModel. I want a case where the clock sits inside the territory-war window (20:30 is my guess; I still need to check it against the 11001 row's hours). The player's guild is index 0, and territory 1 is owned by 503 "凤阁" and attacked by 700. The assertion is that GetIsLimitEventOpen(1) is true.

After the assertion I reset the map type tab to index 0 and hide UIDefine.MapView, and World.Leave runs in finally. That way later tests start clean, the same as the existing pattern. I should also confirm that MyGuild(0) really maps to guild 700 or 503 in the fixtures, so the event is the player's own territory's war. Only this test file changes.